Calculation types are compared as bare numbers (1, 2, 3, 4) in many editors. A reader cannot tell which type each number means, and a mistyped number goes unnoticed. The checks should use the named calculation types, Directe, Taula, Superficie and Metros, while behaving exactly as they do today.

In the article grid setup, colMinimAFacturar is made visible only when _idTipusCalcul is 4 or 3. The comment also says "types 3 and 4" without saying what they are. Other editors follow the same pattern: type 2 chooses Taules over ArticlesTarifes, and the measure defaults use 3, 4 and 1. The shared Article.TipoCalculo enum in Sys.CoreGestor.BLL.Articles already names these values. Going by the other edits, Metros is 4, Superficie is 3, Taula is 2 and Directe is 1. So I compare against (int)TipoCalculo.Metros and (int)TipoCalculo.Superficie. I keep the int field as it is because its type is int and other code reads it as an int.

Visibility must stay the same, so the enum values have to match the old literals exactly. That mapping is the main thing to confirm. The comment should also use the names. The same swap is needed everywhere else literals appear, including the Taula branches and CmbTipusCalcul.SelectedValue. A test should check that the column is visible for Metros and Superficie and hidden for Directe and Taula.